When an office is linked to several Godo malls, a stock change reaches only one of them. A pending entry queued for one mall stops the other malls of the same office from being queued. The unshipped-quantity figures also mix in orders from every office, not just the office being checked. The keep-stock checks can report success even when an earlier row failed, and they break when the lookup query returns nothing. Every mall of the office should be queued, quantities should be counted per office, and a single failing row should make the check fail.

When a stock change is queued, the code first asks whether melsavia_collect_stock already has a row with trans_state = 0 for the pcode. If it finds one, it skips the insert. The check does not look at the mall, so a pending row for one Godo key hides the change from every other key of the office. Adding g5_kcode = sGodoKey to that lookup makes the check per mall. The sending side is changing to match: each row gets its own partner and api key through godo5_key, and its stock comes from that key's ocode. So the queue has to hold one row per mall.

The unshipped-quantity query has three parts joined by UNION ALL: ordinary sales-order remainders, distributor dis_qty, and purchase-order remainders. All three filter only on pcode. Every office's open orders get subtracted, which skews the keep-stock comparison for any single office. I add a.ocode = _OCode to each part, but only when _OCode > 0. That way a caller that passes no office still gets the old all-office total, and I don't need to trace every caller. In the purchase part the filter goes inside the subquery, next to the existing qty condition.

The two keep-stock check methods have a similar bug. Inside the loop over dtKey, a failing row sets result = false and continues. A passing row sets result = true again, so the outcome depends only on the last row. I remove the reassignment so one failure holds. I still need to confirm that result starts as true before the loop in both methods; otherwise an all-pass run would return false. Both methods also read dtKey.Rows.Count right after GetDataTable, which can return null. They should return false in that case rather than throw.

Tests need a live database because these are SQL paths, and the test class is being changed to open one. They should pin down four things. One stock change for an office with two mall keys leaves a pending row for each key. A pending row for one key does not block the other. Open orders in a second office do not reduce the first office's figure. A keep-stock check with one failing row followed by a passing row returns false.